The Reacty mod's creator-notice and presence handling repeats raw strings for the notice ids and the Reacty presence metadata key, and fully qualifies every call into the shared PhasePosePlayback helpers. A typo in any of these strings would quietly break cross-mod coordination with SimplePoses, because both sides must agree on the same ids. Please have Reacty use the shared names for these ids and keys instead of its own copies, and tidy the qualified calls, while keeping notice registration, presence publishing and removal, and developer checks behaving exactly as they do now.

Today the mod talks to the shared PhasePosePlayback code by fully qualifying every use: PhasePosePlayback.PresenceRules for the readiness field and the developer and compatibility checks, and PhasePosePlayback.CreatorNotice for Register, IsRegistered and TryShow. Alongside those calls it passes hand-typed strings: "DranoNor.CreatorNotice.SimplePoses.v1" in the credits check and in RemoveCreatorPresence, "DranoNor.CreatorNotice.Shown.v1" in the non-developer early return, "DranoNor.CreatorNotice.Reacty.v1" in both the registration at startup and the unregistration on removal, and "Reacty.Presence" when publishing, reading and removing the local presence metadata.

The need is that these ids form a contract between Reacty and SimplePoses through the shared notice registry and through player metadata. If one copy drifts, say the Reacty id registered with true at startup differs from the one registered with false in RemoveCreatorPresence, or the presence key written differs from the one read on other players, nothing fails loudly; the notice just shows twice or a peer is never recognised as eligible. CreatorNotice probably already exposes these as SimplePosesKey, ShownKey, ReactyKey and ReactyPresence, so I want every site here to refer to those rather than keep local copies. I need to confirm those members exist and that their values are exactly the literals used now, since the metadata key and notice ids must not change for peers running older builds.

I prefer pointing at the shared names over declaring private constants in this class, which is the pattern the file already uses for DeveloperChallengeKey and DeveloperReceiptKey. Private constants would fix the internal duplication but still leave Reacty and SimplePoses each holding their own copy of the same strings, which is exactly the drift I want to avoid. Bringing in the PhasePosePlayback namespace with a using directive makes the many call sites shorter and keeps the readiness field declaration readable.

The "SimplePoses.Presence" key read during the player scan I leave as a literal in this pass; whether the shared class has a name for it still needs a look, and I do not want to guess. The DeveloperChallengeKey and DeveloperReceiptKey handling stays local and unchanged. The control flow is untouched: the credits check still returns early when the SimplePoses notice is registered, a non-developer still stops scanning once the shown notice is registered, at most one notice attempt is made per pass, and RemoveCreatorPresence still removes only the presence key when the SimplePoses notice is registered.

The main risk from the new using directive is a name clash. If the Reacty namespace or another imported namespace such as LabFusion or MelonLoader defines a type called CreatorNotice or PresenceRules, unqualified references could bind to the wrong one or become ambiguous. I need to check that before relying on the short names; if a clash exists, the compiler should flag ambiguity, but a same-named type in the Reacty namespace itself would silently win, so that case deserves a deliberate search.

A test should pin down that the strings seen on the wire and in the registry are unchanged: the metadata key set on the local player is still "Reacty.Presence" with value "1|" plus the version, the startup registration and removal use the same Reacty notice id, and IsRegistered lookups for the SimplePoses and shown notices hit the same ids SimplePoses registers. Comparing each shared constant against the previous literal is enough to guard this.